In the runway-corner calculation, the part that finds the centre of the far end of the runway uses placeholder names. There is a point called `tmp` and a set of numbered twins (`latitudeDifference2`, `longitudeDifference2`, `conversionLatitude2`, `conversionLongitude2`). These read like scratch copies of the width-offset variables next to them, which makes the code hard to follow and easy to mix up. The variables should be named for what they hold: the offsets along the runway's length and the far-end centre point. The computed corners must stay exactly the same.

The method builds the four corners of a runway from `ThresholdCentre`, a heading in `radianAngle`, `LengthInFeet` and a half-width `distance`. It first offsets sideways from the threshold centre to get the threshold corners, ending with `se`. Next it walks `LengthInFeet` along the heading to find the centre of the far end, using cos for the northward part and sin for the eastward part. From that point it offsets sideways again to get `nw` and `sw`. The far-end step stores its results in `latitudeDifference2`, `longitudeDifference2`, `conversionLatitude2`, `conversionLongitude2` and `tmp`. The numbered names suggest they are alternate copies of `latitudeDifference`, `longitudeDifference` and the conversion variables, when in fact they hold something else: offsets along the runway's length rather than across its width. A reader could easily confuse `latitudeDifference` with `latitudeDifference2`, which is computed just above the `nw` and `sw` blocks.

I'll rename them by meaning. `lengthLatitudeDifference` and `lengthLongitudeDifference` hold the along-length offsets, `farEndLatitude` and `farEndLongitude` hold the converted coordinates, and `farEndCentre` replaces `tmp`. The comment currently says "tmp is the centre of the far end". It should describe the concept instead, so it doesn't need updating if the name changes again. I considered reusing the existing `conversionLatitude` and `conversionLongitude` for the far-end step. I'm not doing that, because those are reassigned for each corner, and sharing them would blur the two kinds of offset and make the order of statements fragile.

The arithmetic stays exactly as it is. The longitude span for the length offset is still computed at the far-end latitude, which is `farEndLatitude` after the rename. `nw` still uses the far-end latitude minus `latitudeDifference` and longitude plus `longitudeDifference`. `sw` still uses the opposite signs. Every use of `tmp` in the `nw` and `sw` blocks has to switch to `farEndCentre`, so I need to check that none is missed. These are local variables, so nothing outside the method is affected. Another local of the same name elsewhere in the method would clash, which the compiler would catch.

No new test is required by a pure rename. Even so, a test that checks the corner coordinates for a known threshold, heading, length and width is worth having, to confirm the output is unchanged. A heading of 0 should give far-end corners displaced purely northward, and a heading of 90 degrees purely eastward. A high-latitude case would exercise the longitude span being computed at the far-end latitude.